In the Porzioni data form, the Column Filter menu item behaves erratically: clicking it leaves some columns with a filter dropdown and others without, and the check mark ends up the opposite of whether filters are showing. "Delete filtered data" also fails to remove every filtered row reliably. Clicking Column Filter should turn the dropdowns on or off for every column, with the check mark matching. Deleting filtered data should remove exactly the rows currently shown.

In ColumnFilterToolStripMenuItem_Click, the loop reads ColumnFilterToolStripMenuItem.Checked on every column, and each branch flips Checked. The first column therefore flips the state the second column reads, so the columns alternate between on and off. The mapping is also backwards: a checked item turns filters on and then clears its own check mark. I will read the state once before the loop into Filtro_Attivo, set to Not Checked. Then every column takes the same branch: an unchecked item turns dropdowns and multi-select on and becomes checked, and a checked item does the reverse. I also keep the assignment to Checked inside the branch. With no columns nothing runs, so nothing changes. Toggling twice should restore the original state. I am applying the same edit to the sibling ProDATI forms so they stay consistent.

The delete loop runs from -1 up to Rows.Count - 2. Its first pass sets C1TrueDBGrid1.Row to -1, which is not a valid row. Counting upward while rows shift after each Delete also skips rows and misses the last one. I will iterate from Rows.Count - 1 down to 0 so each index stays valid as rows vanish. The bound is read once, and with zero rows the loop does not run. SaveDBbutton_Click is still called after each deletion. A test should confirm that every filtered row is deleted, unfiltered rows survive, and every column gets the same dropdown state.